Deposit (pre-authorisation) receipts printed after a QR-code prepayment do not say which wallet the customer paid with or which payment method was used. The prepay order response already carries this information, but the local order record never keeps it. Both the merchant copy and the customer copy of the receipt then print as ordinary receipts rather than as deposit receipts. Cashiers and customers need the deposit receipt to show the wallet and payment type, and to be clearly printed as a prepayment voucher.

Right now the deposit QR flow calls ICashService.PrePayOrder through HttpPostRequest. That method maps the JSON response into a PrePayQrCodeResponse carrying result, message, orderid, transno (from trade_no) and paycode (from code_url). When the order record is built, it gets PayMoney, OperateTime, PayChannel (derived from GetPayTypeApiStr with ".qrcode" stripped), PayStatus 0, is_pre "0" and PostNo. The wallet and payment type the backend returns are never read. So the receipt has no data to print for them. The two PrintVoucher calls, for Shop and Customer, also pass no flag saying this is a prepay voucher.

The fix starts in the response class. I'll add m_paytype as a string and paytype as a nullable int, read from the response keys "m_paytype" and "paytype". I'm making paytype an int? and casting with (int?) so a missing or null field from the server gives null instead of throwing. The same thinking applies to m_paytype, where a string cast of an absent token gives null. Then, where the order record is filled in, I'll set Payment from m_paytype and PayType from paytype. I'm not deriving these from payType or PayChannel on the client. The server's answer is what actually applies to this transaction, and it's what the receipt should show.

For printing, both merchant and customer calls get ispre: true. I'm passing it as a named argument because it is probably an optional parameter on PrintVoucher. That is worth confirming, along with how the printer template uses it together with Payment and PayType. The order entity also needs to accept the types I'm assigning, presumably a string Payment and an int? PayType. I should check that. I should also check that is_pre "0" on the record doesn't contradict the print flag. I'm leaving that value alone here, but the interaction needs a look.

Tests should pin down a few things. A response that includes m_paytype and paytype fills them in. A response without them gives nulls and doesn't throw. The order record carries both values through. Both voucher types are printed with ispre set to true.